When an order is carried over into a received invoice, the VAT summary grid and the invoice total grid come out wrong whenever the order has more than one row. Every line contributes the amounts of the last row, not its own, so the taxable amount, the VAT and the grand total no longer match the lines. The order window can also fail when it uses its second database connection. The transfer should give per-rate VAT sums and totals that match the invoice lines, and the window should connect using the server, database and credentials set in the main window.

In the transfer routine, each pass of the loop uses a VAT rate slot IV, and a Select Case sets FIVA. It then adds values into zInsFatturaR.DataGridView2 at row IV and into DataGridView3 row 0. But every source read uses DataGridView1.Rows(DataGridView1.Rows.Count - 1), the last row of the invoice line grid. So the cells read at columns 5, 7 and 8 are the same ones on every pass. The slot IV can change from row to row, but the amounts added are always the last line's. With a single-row order the result is right by coincidence. With several rows the per-rate sums and the totals are wrong, both the amount and which rate it lands under.

The loop counter is J, and the loop probably walks the invoice lines one by one. So the fix is to read cells 5, 7 and 8 from Rows(J) in all five accumulating statements: the three DataGridView2 cells and the two DataGridView3 cells. I thought about rebuilding the totals in one pass after the loop. That would mean repeating the rate-slot selection outside the loop. Indexing by J keeps each line's contribution next to the line that picks its slot, so it is the smaller and clearer correction. I keep the "* 1" coercions as they are. The comment above them explains why the arithmetic is written that way, and this change is only about which row is read. I still need to confirm the loop's bounds match the rows filled during the transfer. If J covered an empty trailing row, its cells would add nothing.

The second problem is objConnectionbis. It is declared but never created, so it stays Nothing. Any code that checks its State or opens it, probably including riempicampicliente, fails with a null reference. The ErrorHandler label suggests On Error handling here, so that failure could also be quietly turned into missing data. I give the field an initializer that builds a MySqlConnection from Principale.TextBoxiIndirizzo, TextBoxiDatabase, TextBoxiUser and TextBoxiPassword, with a 30-second connect timeout. That is the same string zVendita, zScadenzario and zInventarioMagazzini now build. Sharing one pattern across the forms keeps connection settings in one place, the main window, and avoids inventing a separate helper just for this form.

One edge case follows from this. The field initializer runs when the form object is constructed, so it reads the text boxes at that moment. If the user changes connection settings in the main window after this form already exists, the form keeps the old string. The other forms behave the same way, so I accept this for consistency. The call sites probably still open the connection only when it is closed. I should check that this form follows the same closed-then-open pattern so the now-valid object is actually opened before use.

Nothing else in this file has to change for the totals fix. Column positions 5, 7 and 8 are the ones already in use. The slot logic through FIVA and IV stays the same, and so does the closing MsgBox telling the user to adjust rows by hand.

A test should move an order with at least three rows, using two different VAT rates and distinct amounts, into a received invoice. Each DataGridView2 rate row should then hold the sum of columns 5, 7 and 8 of exactly the lines with that rate. DataGridView3 should hold the sums of columns 7 and 8 over all lines. A one-row order should give the same totals as before. A second check is that opening the window and loading a customer's order no longer fails on the second connection.